When a leader drone is upgraded, any skins the player bought and the skin they had selected are lost, so the drone reverts to the default look. Bought skins and the chosen skin should carry over through a level-up, since players paid gold for them.

The upgrade path in FileDataManager builds the next-level record by fetching fresh schema data for kindOfDrone at droneLevel + 1. It copies only the uuid from the old record and then saves the result through EditHaveLeaderDroneData. The schema record comes with default skin fields, so isAvailableSkin2, isAvailableSkin3 and selectedSkinKindOf get reset. I could try to merge the records inside EditHaveLeaderDroneData instead. Copying the three skin fields right where uuid is already carried over is smaller and keeps the schema lookup unchanged. If other player-owned fields exist on the record, they probably need the same handling, and that still needs a look.

In the existing lobby skin test I want to extend the flow. It gives enough gold, selects Skin2 and closes the buy window. Then it opens the leader info window and presses upgrade. The test should pin that droneLevel becomes 2, isAvailableSkin2 is still true, and selectedSkinKindOf is still Skin2.